When the server's store data holds no sale (the limited time offer set to -1), the limited offer panel in the store still appears, and its claim button can become active even though there is no product behind it. A tap where that button sits then acts on an offer that does not exist, when it should do nothing and leave the store open. Without a product the limited offer should stay hidden and unclaimable, so the store behaves normally and its close button still takes the player back to town. The start-up tests should also be able to run the app against altered server data, so this case stays covered.

Two things are involved. The limited offer object's Display makes _Bonzo visible, animates it in and disables the claim button, and it does this whether or not the offer has a product. Its SetEnabled passes its flag straight to _ClaimButton.SetEnabled, again without regard to the product. On the test side, the start-up Host always builds GameServer(assets), so every start-up test runs on the default data file. Nothing lets a test give the server a store with no sale.

When the store data sets LimitedTimeOffer to -1, _ProductId is probably left null, yet Display still shows the panel. Whatever later calls SetEnabled(true), probably once the animate-in finishes, turns the claim button on. A tap there then acts on an offer with no product. Exactly what it does, whether it starts a purchase with nothing behind it or drops the store, still needs a look. Either way the store should simply stay open.

I want the fix inside the offer object, because it owns _ProductId. Display returns early when _ProductId is null, so the panel stays hidden. SetEnabled only enables the button when toEnable is true and a product exists. The store could instead skip the offer entirely when there is no sale, but then every call site that shows or enables the offer would need the same check, and a missed one brings the bug back. Guarding the offer's own two entry points covers every caller. Disabling stays unconditional, so nothing that turns the button off changes.

For the test, Host takes an optional data string next to saved. When it is given, Host parses it as JSON, sets a "Base" entry pointing at the MidavikData.json in the test output folder, writes the result as Data.json under the host's root, and passes that path to GameServer. When it is absent, the path stays null, so the existing tests keep running on the default data. I still need to confirm that GameServer accepts a second data-file argument and treats null as "use the default". I also need to confirm its loader layers a file's changes over the one named in "Base"; that is the reason for writing only the changes rather than a full copy of the data. The class comment should say the server can run on the default data file or on changes to it.

The test has to get through start-up the same way the other tests do. It retries the GDPR tap up to about 20 times, waits for the town and for the journey popup, then taps until the popup closes. After that it opens the store from the top bar and polls the screen until StoreExitBtn-Button appears, keeping that line so the close button's tap can be replayed. Because the offer would animate in and enable its button after a delay, the test sleeps for four seconds before tapping, so that a wrongly enabled button would already be live.

What the test has to pin down is that a tap at 1436 828, where the claim button stands, leaves the store open. It shows this indirectly: it sends the close button's own tap, then expects the town's G01Button to be reachable at "tap 500 644", with the area 400,496 to 600,800 and nothing layered over it. If the claim tap had closed the store or opened something else, the store's close tap would miss, and that exact line would not appear.